Adding an OPC UA client interface in the I/O configuration today gives a generic interface node. It has no OPC UA settings, and its options and certificate are lost on save and load. It also lacks its own configuration page. OPC UA client interfaces should be created, persisted and edited like the OPC client ones.

In IoConfigurationCalls, the switch that builds a fresh interface node has cases for Raytek, DTBoxUDP, PVIXplorer and OpcClient. OpcUaClient has no case, so it falls to the default and gets a plain iocarg. The iocanf class already models the OPC UA client node, with its certificate and flag fields, but nothing creates it. I add an OpcUaClient case that builds iocanf with one input and one output, matching its neighbours. I put it next to OpcClient rather than handling it in the default branch.

The creation case alone is not enough. iocarg's XML load must also choose iocanf. Save and load must carry the four flags and the thumbprint, with a missing thumbprint read back as null. The page builder needs an OpcUaClient case that splits output from input by InterfaceNr == 1, as the OPC client page does. A test should create an OpcUaClient interface, round-trip it through XML, and check that the type, the flags and the thumbprint survive.